When a city's NFS-e web service returns error messages, we rebuild them into our own ABRASF-style reply by pasting the text of Codigo, Mensagem and Correcao straight between XML tags. If a city puts characters like &, < or > in a message (for example "Razão & Cia" or "valor < 0"), the reply we produce is malformed XML. Our own parsing then fails, or the caller rejects it, and the user never sees the city's real error. The text of each returned message should reach the caller intact, inside a well-formed reply, in every operation that relays MensagemRetorno.

Several places in this plugin walk the MensagemRetorno nodes from a city's response and build a new XML string by hand. They read each child's InnerText and concatenate it between literal tags. InnerText is the decoded text, so an entity such as &amp; in the city's XML comes back as a bare &. Concatenated back in, it turns into invalid markup. That is the root cause. The city's XML was fine, and we undo its escaping when we rebuild it.

The fix is to re-escape each value just before it goes between tags. System.Security.SecurityElement.Escape handles the five XML special characters and ships with the framework, so I can call it inline with no new helper and no extra using directive. I could move all of these builders to XmlWriter or XElement, which would handle escaping structurally. But each site mixes literal namespaces, Situacao values and different fallback rules. Rewriting them would be a far larger change, and the current string shapes would be hard to keep byte-for-byte. Escaping at the point of concatenation keeps every output shape the same.

I need to cover every site, not just one. There are three patterns. The first reads by position without null checks and always emits Correcao. The second guards each child with a null check and uses "" as the fallback. The third, in ConsultarLoteRps and ConsultarNfseFaixa, reads only Codigo and Mensagem and writes Correcao empty. In the guarded pattern I escape only the non-null branch, and the "" fallback needs nothing. In the positional pattern the existing behaviour stays as it is: fewer than three (or two) children still throws into the catch and the reply becomes E99. The comments already document that, and this change does not alter it.

One site needs thought. In the block near line 532, a blank Mensagem moves the city's Codigo into Mensagem and sets Codigo to E99. Because I escape when the locals are assigned, the moved value is already escaped and is not escaped a second time. Escape returns an empty string unchanged, so the blank checks still behave the same. Escape also returns null for null input, but InnerText is never null, so that does not matter here.

I should also check whether any downstream code loads these strings with XmlDocument and reads InnerText again. If it does, it now gets the original text back, which is the goal. If some caller compares the raw concatenated string against an expected literal containing an unescaped character, that comparison would change, so that still needs a look. Apostrophes and double quotes will now become &apos; and &quot; as well. That is valid XML, but a consumer doing plain string matching on the raw reply text could notice the difference.

Tests should feed each operation a mocked city response whose Codigo, Mensagem and Correcao contain &, < and > (as entities in the source XML). They should assert that the produced reply loads as XML and that each element's InnerText equals the original text. One case should cover the blank-Mensagem path, to check that Codigo is moved into Mensagem unchanged and Codigo becomes E99. Another should cover a node with a missing Correcao in the guarded blocks, to confirm the empty fallback. Plain messages with no special characters should give exactly the same output as before.